The admin and front-end test classes each keep their own private regex helpers for finding a grid row's control name or the postback target of a link, and the copies have drifted: they match rows, quotes and link positions differently. The AdminB tests have their own variants, which can also run past the row they mean. I want one shared way for every test to pick a row control or the link after some text, with the same matching rules everywhere, so a fix to that parsing lands once and the tests read the same.

Right now the AdminB test class carries two private static helpers. InRow takes the page HTML and runs a lazy, single-line regex from the escaped key (here a cell like "<td>{id}</td>") to the first name attribute that ends in the control id, such as ImageButton1 or ImageButton2, and returns that full name. Link does the same from a key to the first __doPostBack call, but only when the quote is written as &#39;. The AdminA and Front test classes have their own copies with different rules: AdminA finds the whole <tr> holding the text first and looks inside it, and Front's LinkAfter insists the anchor follows the text almost at once and takes either quote form.

The trouble is the duplication and the drift. AdminB's InRow is not bound to a row: if the row with the id somehow lacks the control, the lazy match runs on into the next row and quietly returns the wrong button's name, so a Click could act on another record. It also returns an empty string instead of failing when nothing matches. AdminA's row-scoped version is the stricter of the two, so that is the one I want every test to share.

So I'm putting the helpers on Browser itself, since they only read the current Html: Row(text), InRow(text, id) and LinkAfter(text). InRow takes the row holding the text and pulls a UniqueID-shaped name ending in "$" plus the id, followed by a quote or an ampersand, which covers both an input's name and a __doPostBack target. LinkAfter keeps the loose form from AdminB, anything up to the first __doPostBack after the text, but takes either ' or &#39;. I could have left each class its own static and just fixed AdminB, but then the next rendering quirk would need three fixes again.

In this file the change is mechanical: drop both statics, call b.InRow($"<td>{id}</td>", "ImageButton1") and the like in the navigation and html-page tests, and b.LinkAfter(">defaults</span>") and ">Black</span>" in the style test. The arguments keep their order apart from losing the browser. Regex is still used here for the "<td>否</td>" row check and the style assertion, so its using stays. AdminA switches to b.Row and b.InRow, and FrontTests to b.LinkAfter; Uid moves onto Site too, but that does not touch this file.

Edge cases I need to check: the "<td>{id}</td>" key must sit inside a <tr>, which it should in a GridView; if it doesn't, Row now throws from First instead of handing back an empty name, which is a clearer failure. The ImageButton names must be prefixed with "$" segments made of word characters; ASP.NET UniqueIDs probably are, but I should look at the rendered grid. For Front, LinkAfter no longer requires the anchor to come straight after the file name, so it now depends on the first postback after the name being the download link; probably true for that listing, worth a look.

The tests themselves are the check: the navigation and html-page edit and delete flows must still open the right record and delete only it (the database asserts on NID and DID pin that), and the style toggle must still flip StyleName to defaults and back to Black in the finally. If any of these now click nothing or the wrong row, the shared matcher is off.